The scene report misses particle effects. It only notices an effect when, at the end of a frame, the system is playing and either was not playing before or has moved. So an effect that is played again while it is still running, in the same place, never shows up. One that is played and finished between samples never shows up either, and two plays in one frame come out as one line. The report should list every play of an effect, in order, with where it was when played, so tests can rely on it.

Today `Report.Sample` walks `Host.objects` after each frame and checks every `ParticleSystem` against the `particles` dictionary, which holds the last seen `isPlaying` flag and position. It adds an effect line only when the system is playing now and either was not playing before or sits somewhere else. That is a guess from state, and it has gaps. A replay at the same spot while still playing looks like no change. A burst that starts and stops inside one frame is never seen playing. Several plays in one frame collapse into one line. The position is also read at sample time, not at play time.

The real event is the call to play, and sampling cannot recover it. So I want Host to tell the report whenever a particle system is played. The report keeps a list of (system, position) pairs, taking the position at that moment. `Sample` turns the pending pairs into the effect lines with `Label` and `Format`, then clears the list. Once that is done, the per-system loop and the `particles` dictionary have no use left. I set the callback in the constructor before the first `Sample()`, so plays before the report exists are not picked up. The callback is a single assignment, so it assumes one report at a time. The Host side needs a hook that fires on every play. I still have to check that every place that plays a system goes through it.

One edge case: `Label` runs at sample time on `p.system.gameObject`. If an effect's object is destroyed in the same frame it was played, that access could fail, so I should check whether that can happen. Lines keep the order of play, and a system played twice gives two lines.

The report's effect lines will change, since replays and short bursts now appear. Tests that check effect output need review, along with any test whose waits were set around the old timing. A test should play the same effect twice at one position, and also play a burst that ends within the frame. It should then assert one line per play, each with the position from when it was played.